In RegisterModelSwap, the array holding every MeshRenderer under the display prefab is named `tomeModels`, which suggests it only covers tome objects. It actually gathers all mesh renderers. The name should say what it holds so readers aren't misled when they change the model-swap logic.

RegisterModelSwap collects two arrays from displayPrefab. One holds the SkinnedMeshRenderer bodies. The other is a call to GetComponentsInChildren<MeshRenderer>() stored as `tomeModels`, and later a foreach loop deactivates each entry's gameObject. Nothing in the collection step limits the array to tomes. It takes every MeshRenderer child, so the name claims something narrower than the code does. Someone reading it could think non-tome meshes survive the hiding pass, or could try to add a separate pass for them.

I'm renaming the variable to `meshModels` so it sits alongside `bodyModels` and says only what it contains. I'm not filtering the array down to actual tomes, because the code as written hides every mesh renderer, and that is probably what's intended. The only other place the name appears is the declaration and the foreach over it, so those two spots are all that need updating. Behavior doesn't change, so there's nothing new to test beyond confirming it still builds.